The write-protection logic for the PFS frequency parameters, starting with the frequency simulation mode, calls its lock source the "sensor function class" in its variable name and documentation. The value actually being tested for lock bits 0x0100 and 0x0200 is the device's locking state. The mismatch misleads anyone reading or maintaining these dependencies about which parameter controls writability. I want the naming and comments to say "locking state" consistently across these PFS dependencies. Visibility and the writability rule itself must stay exactly as they are.

The dependency for PFS_FrequencySimulationMode_1 does two things. It reads PFS_OperatingMode_1 from argument 0 to decide visibility and printability, which hold only when the mode equals 33307. It then takes a bit-enumerated 16-bit object from argument 1 and sets IsDeviceWritable only when both bit 0x0100 and bit 0x0200 are clear. That second object is named PFS_SensorFunctionClass_1, and the summary calls these "function-class bits". The bits being tested are lock bits, so the object is really the locking state. The name describes the wrong parameter.

I am going to rename the local to STD_LockingState_1 and update the summary and comments. The argument index, the cast to EDDBitEnumerated16DataObject, the CheckArgument call and the bit test all stay the same. This is a readability correction, not a behaviour change. I am not going to touch the argument order or the mask values, because the write-protection rule is correct and only its label is wrong. The same mislabel appears in the dependencies for PFS_OperatingMode_1, PFS_OutSignalInvert_1, PFS_FrequencySimulationValue_1 and PFS_FrequencyMinValue_1, so I will rename those too to keep the set consistent. I still need to check that whatever wires up the arguments really supplies the locking-state parameter at these indices. If it does not, the rename would make things more misleading, not less.

A test should pin down the unchanged behaviour. It should cover three cases: with the operating mode at 33307, the parameter is visible and printable; with either lock bit set alone, it is not device-writable; with both bits clear, it becomes writable.